The command-line driver's argument handling is hard to read. The values taken after a command are held in variables called `a` and `b`, and every numeric argument goes through a parser called `Seconds`. Yet `tilt` passes its value to `game.Tilt`, which does not obviously take a duration. Please make the names say what the values are, without changing how any command behaves.

The loop reads the command, checks it has enough following arguments (`need`), and takes up to two values into `a` and `b`. It then echoes the command with those values and dispatches on the command. `hold` and `wait` take durations, but `tilt` also sends its value through `Seconds`, and that helper only calls `float.Parse` with the invariant culture. So the name claims a unit the helper never checks, and for `tilt` it is probably wrong. The helper's job is simply to parse a number. I'll rename it `Number` and not add a separate tilt parser. Both would do the same parse, and a second helper would split one behaviour in two for no gain.

I'll also rename `a` and `b` to `first` and `second`, since they are positional: the first and second arguments after the command. This is a pure rename. The echo line, the `i += need` advance, the null handling for commands with fewer arguments, and the invariant-culture parsing all stay as they are. Nothing else in the file should refer to `Seconds`, but I'll search to be sure. A test only needs to confirm that scripted input like `hold x 1.5` and `tilt 0.5` still echoes and produces the same output as before.